The stepped-game test harness only gets as far as the logo and the title screen, so nothing checks the game itself. The title menu, the pause menu, level select, moving from one level to the next, best-time saving, Continue across runs, and the per-tower music can all break without any test failing. I want tests that drive these paths through simulated key presses and check where the game ends up. That needs the harness to offer short, readable steps for picking menu entries, jumping to a level, finishing a level, checking whether the player can move, and inspecting the current music and save file.

Right now the harness can press, hold and release keys, step a number of frames, step until a condition holds, and switch game states. Those pieces are enough for the splash test, but gameplay tests would repeat the same long key sequences in every case. Picking the nth title entry is a run of Down presses followed by A. Starting a particular level means setting FlatlandGame.GameLevel, changing to GameState.LoadSelected, and stepping once. Because that is the level select path, the new level is the one after gameLevel, comes without its cut scene, and can be cast straight to Level.

Finishing a level is the awkward part. The template board places the player on a lock brick and puts the door at the bottom right. I step 20 frames, press A, and check that the character has risen above the first lock brick, so a failed jump shows up at that point and not later as a timeout. Then I hold Right until the character's x reaches door.x on the door's row, with a cap of 600 frames, press Up, and wait up to 300 frames for the screen to change. Whether the player has control is simplest to check from behaviour: hold Right for 5 frames and see whether x changed. That covers cut scenes, the get-ready wait, pause and help screens without reaching into their internals.

The music cue sits in a private field, cue, on FlatlandGame. I read it by reflection and accept that the test depends on that field's name. The save file path is built from XDG_DATA_HOME plus SavedGames/Flatland/savegame.sav. It probably needs checking that the test setup sets that variable, since the path combine fails if it is missing. The new test classes should pin down the menu wrapping, the level-to-level transition and the level number it ends on, that only a better time replaces a saved one, and that Continue picks up after the level saved in an earlier run.